The three union types in this namespace, TrustedSource, FlowType and PathType, are not seen as unions by F# reflection. FSharpType.IsUnion probably returns false for them today, and their cases are not found through the usual case metadata. Any code that enumerates or matches union cases by reflection, such as printers, converters and tests, therefore treats them as ordinary classes. They should carry the same union metadata that F#-defined unions expose. Separately, the public CoreConfigMock member should return the shared core default configuration rather than going through OntologyAndDefaults.

Each of TrustedSource, FlowType and PathType is a sealed class with a closed set of cases. Each case is a static property that returns a single shared instance, for example `_unique_InactiveFeature` or `_unique_Copy`. Every case property carries `CompilationMapping(SourceConstructFlags.UnionCase, n)`, with n running from 0 upward in declaration order. The classes themselves carry no CompilationMapping at all. F# reflection first checks the type for the SumType flag before it looks at cases, so right now these types are almost certainly rejected as unions before case discovery even starts.

The fix has two parts. First, I put `CompilationMapping(SourceConstructFlags.SumType)` on each of the three classes, between DebuggerDisplay and JsonConverter. Second, I move the per-case `UnionCase` mapping off the property and onto its getter. For nullary cases the F# tooling looks up case metadata on the `get_` accessor method, not on the property, so the getter is where it has to sit. I am turning the expression-bodied properties into ones with an explicit `get =>` so the attribute has somewhere to go. The returned singletons do not change, and the DebuggerNonUserCode and DebuggerBrowsable attributes stay on the properties as they are.

One alternative is to keep the attribute on the property and only add SumType to the class. That leaves case lookup failing, or falling back unpredictably, because the reader checks methods. Another alternative is to leave the metadata alone and teach consumers about these classes by name. That spreads the special-casing across every caller, and it still would not make FSharpType.IsUnion work. Matching the F# shape is the smaller change and fixes all reflection-based callers at once.

The case indices need care. They must stay 0..2 for TrustedSource, 0..8 for FlowType, and keep matching the order the rest of each class assumes, probably through a Tag value and the comparison members. If a getter's index disagrees with the tag, reflection would return the wrong case. I keep each number exactly where it already is. PathType has more cases than OsQuery, and I give every one of them the same treatment. The JsonConverter attributes, UnionTypeConverter and UnionSnakeCaseTypeConverter, are untouched. Whether those converters already rely on F# union reflection still needs a look, because adding SumType could change which path they take.

CoreConfigMock is a static expression property that today forwards to `OntologyAndDefaults.CoreConfigMock`. I point it at `Internal.CoreDefaults.Config`, which is probably where the shared default configuration is meant to live. The doc comment above it still says it re-reads OntologyAndDefaults.CoreConfigMock on every access. That wording needs revisiting. I also need to check whether `CoreDefaults.Config` returns a fresh instance or a cached one, because callers that mutate the result would behave differently. Alongside this, the prelude's Nothing type is gaining structural Equals and CompareTo overloads and a Prelude module marker, so the shared support types follow the same conventions.

A test should check that FSharpType.IsUnion is true for all three types. It should check that FSharpType.GetUnionCases returns the expected case names in tag order, for example Copy first and Unknown last for FlowType. It should check that FSharpValue.GetUnionFields on each singleton reports the matching case with no fields. It should also confirm that CoreConfigMock returns the same value as the core defaults, and that JSON round-tripping of each union still produces the same output.